In the text-drawing routine of the Weldalio.Sdk rendering code, the local holding the formatted label text is called `text2`. The name says nothing and sits confusingly beside the `text` string parameter it is built from. Rename it to something descriptive so the drawing code is easier to read and maintain. Rendering must stay exactly the same.

Inside the `maxTextWidth > 0` branch, the code builds a FormattedText from the `text` string with `Theme.Fonts.MakeFormattedText`. It sets character-ellipsis trimming and computes a whole-pixel `yPosition` from the rect height and the text height. It clamps `MaxTextWidth` with `System.Math.Max(0, maxTextWidth)` and caps `MaxTextHeight` at the current height to keep trimming on one line. After the optional heat-map rectangle, it draws the text at `textLeft, yPosition`. All of this goes through a local named `text2`, which reads like a second copy of `text` rather than the formatted object built from it. I'll rename it to `formattedText`, which describes what it holds and does not clash with the `FormattedText` type, since C# is case sensitive.

This is a pure local rename, so every use inside the block has to change together. That means the trimming, the height reads, the width and height caps, and the `DrawText` call. The order matters and must not move: `yPosition` still reads the height before `MaxTextWidth` is set. No test needs new assertions; existing rendering tests, if there are any, should pass unchanged.